The status bar in OrderEntry leaks and misbehaves over a long session. Each theme switch rebuilds the shared text and title brushes without freeing the old ones, so GDI objects pile up. A status bar that has been closed stays hooked to the theme timer, so it is kept alive and keeps getting ticks after disposal. Also, a panel that is visible but currently unavailable can still catch hover and clicks through bounds left over from an earlier paint. Please fix all three, and give the sibling status bar in OrderEntry2 the same treatment.

When the theme changes, the refresh routine builds a new SolidBrush for each static field, from defaultTextBrush through ideaTitleHoverBrush, and simply overwrites the old one. Those fields are static and shared by every status bar, so each theme switch orphans eight GDI brushes that are only freed whenever the finalizer gets to them. The fix is to dispose each old brush, null-conditionally because the first call finds them unset, just before replacing it. backgroundBrush is the exception. It is taken directly from the palette's AppWindow_BackgroundColorBrush, so the palette probably owns it, and disposing it here would break every other user of that brush. I leave it alone.

The control handles ThemeManager.Current2().GetTimer().Tick with OnTimer, but nothing ever removes that handler. The long-lived timer therefore keeps every closed status bar reachable, and OnTimer runs against a disposed control. I'll override Dispose(bool) and unhook the handler when disposing is true, then call the base. Removing a handler that was never attached does nothing, so this is harmless even if the subscription was conditional. The sibling bar in OrderEntry2 gets the same change for AppContext2.Instance's timer and NewStatusBar_Tick, plus the same dispose-before-recreate in its CreateBrushes.

Hit testing walks visiblePanels and returns the first panel whose IsVisible is true and whose Bounds contain the point. Bounds are only set during paint, so a panel that has become unavailable keeps its old rectangle and can still take hover and clicks. I'll also require IsAvailable, so the lookup falls through to the next panel or to none. The other bar has the same gap and gets the equivalent CanDraw check. Whether IsAvailable exactly matches "was drawn on the last paint" still needs a look.

A test should switch themes many times and check that the GDI object count stays flat and that backgroundBrush is still usable afterwards. It should dispose a status bar, fire the timer, and confirm OnTimer no longer runs. It should also make a panel unavailable while its old bounds remain, then check that a point inside those bounds no longer returns that panel.